In the route where the boss strikes first, the boss's camera zoom resets the player's joystick move directions. Because of this, walking back and forth near the wall can put the player in the wrong place afterward. Joystick movement should stay consistent after the boss's first hit.

The test as it stands drags the joystick toward the wall right after the joystick becomes reachable and checks that the player stays short of z 0.6. That passes no matter what the boss is doing. When the boss's first strike lands, its zoom makes the camera set the player's move directions again. The zone's load had already taken those directions from the camera before the camera stood in place. So the joystick mapping probably differs before and after that zoom. The fix belongs in the camera and player-direction code in other files, which still needs a look. Whatever change I make there should give directions that match the settled camera.

The test should pin the timing. It waits until PlayerHealth reports not full HP, so the strike has happened. Then it drags toward the wall and checks that z stays below 0.6. Next it drags the opposite way and checks that z drops below -1.2, which is behind the start spot. Finally it drags toward the wall again and checks that z ends between -0.5 and 0.6. That shows forward and back map correctly and the wall still blocks the player.